In the rolling bearing plugin, bindings are only half supported. Looking up a binding by object id finds only the leading binding, so trailing bindings are never located. Deleting a binding does nothing for a trailing address, yet it still reports success. Trailing bindings should be findable by object id and removable like the leading one, so callers stop acting on stale bindings.

Right now GetBindingAddressByObjectId checks only LeadingBinding. It treats an object id of zero as never matching. If nothing matches, it returns an address with DoesExist false. Its own summary admits that trailing bindings are never found by object id. DeleteBinding only nulls LeadingBinding when the address is leading. For anything else it quietly returns true. So a trailing binding can never be found or removed through this API, and the caller is told the deletion worked. The fix is to continue the lookup into TrailingBindings after the leading check. I'll keep the leading binding's priority and the existing zero-id behaviour. On the first trailing match I return IsLeadingBinding false and TrailingBindingIndex set to that position. In DeleteBinding I add a branch: when the address is not leading but DoesExist, remove the entry at TrailingBindingIndex. A non-existent address still changes nothing and returns true, as the summary describes. Both summaries need rewording to match.

A few edge cases need care. Does the zero-id guard run before the trailing loop as well? A trailing binding with ObjectId zero could otherwise match a zero query, so I need to check whether the early return covers it. Duplicate ids resolve to the lowest index. RemoveAt shifts the indices after the removed entry, so any address held from an earlier lookup goes stale. TrailingBindingIndex is cast to int, which is probably fine given what it holds. Tests should pin down finding each trailing index, that leading wins over trailing, that deletion removes exactly the addressed entry, and that a missing address leaves everything unchanged.